When a class overrides a base method with a narrower parameter type, the compiler does work out the base method's runtime name and declaring type for dispatch. That information never reaches the emitters. For example, Child overrides Accept(x As String) against Base's Accept(x As Object). The resolved callable declaration for Child's method still has a descriptor with no override dispatch name. So the emitted override is not tied to Accept/Object on Base. The declaration that the checker records should carry the base method's dispatch name and declaring type, so that calls through the base dispatch correctly.

Today the override-binding pass walks each overload and looks for a base method whose parameters accept the overload's parameters. When it finds one, it replaces overloads[i] with a copy built by WithOverrideDispatch. That copy carries OverrideRuntimeName (the base's own override name, or BuildExactMethodName of the base) and OverrideDeclaringTypeName. But _resolvedCallableDeclarations was filled earlier and still points at the original descriptor object. The emitters read from that map, so they never see the dispatch name. The new copy lives only in the overload list.

The fix is to swap the descriptor in the recorded declarations too. I find the entries whose Descriptor is the very same object as the overload being replaced, using ReferenceEquals. I do not compare by name, because overloads of one name are different descriptors and only one of them is bound. Then I rewrite each match with a `with` expression that sets Descriptor to the bound copy. I materialise the matches with ToList before writing, because changing a dictionary while iterating it throws. There is probably exactly one match, but handling several does no harm.

There is also duplication to clean up. WithOverrideDispatch copies every member of MemberDescriptor by hand. Another file of the partial TypeChecker already has an almost identical initializer, the one that builds a copy with rewritten parameters (the last one turned into an array). Two hand-written lists of every property will drift apart the next time a property is added to MemberDescriptor. So I add one CopyDescriptor that takes the parameters and both override names and keeps everything else. The parameter-rewrite path passes its new list and the overload's existing override names. The override path passes the overload's own parameters and the base dispatch names. Then WithOverrideDispatch can go. I considered a `with` expression on MemberDescriptor itself, but it is built with object initializers here, and I won't assume it is a record.

The test should build Base with Accept(x As Object) and Child with Override Accept(x As String). It should assert that there are no errors. It should then pick the single resolved declaration whose DeclaringTypeName is Child. That declaration's RuntimeName should stay Accept/String, its descriptor's OverrideRuntimeName should be Accept/Object, and its OverrideDeclaringTypeName should be Base. This pins down that the recorded declaration, and not just the overload list, carries the dispatch.